The frame should build against the current view-type flags and the wrapper's view-id types. A view flagged to start unpinned should come up unpinned in its dock pane. This is needed so the frame can be started and checked by automated tests.

When a view is placed, the code tests view.ViewType against ViewInfo.mxViewType.mxViewAutoHide and calls pane.Unpin() when it is set. The sibling placement code tests View.ViewStyle.Separate for the same purpose. The two places use different names for one idea. Probably neither name matches the flag that ViewInfo.mxViewType actually exposes for "start unpinned", which is mxViewUnpinned. I will test that flag in both places. I will keep the same bitwise "flag is set" form, so views that combine it with other type bits still work. I will not add a mapping from the old names, because that would keep two spellings of one flag alive.

This file also needs to reach the view-id struct in the SEWrapper's mxTypes. I will import it with a using alias rather than a namespace import, so that short names from the wrapper do not clash with the UI types. For the same reason, the other file spells out Infragistics.Win.Appearance in full. A start-up test should pin down where each view docks, which views end up as MDI children, and that no debug failures are raised.